The RewardTests suite has too many short tests. Each one starts a new PlayerSession and logs in a new character just to check one small behaviour. The check that an operator's notice is shown and the check that a guest cannot leave the game each pay for a full session of their own. That makes the suite slower for no gain. These two checks should be folded into the existing tests that already log a character in and go through the same screens. The same behaviours must still be covered: the notice text appears, and a guest who tries to secede gets the popup and keeps their character.

Today AnOperatorsNoticeIsShown logs in "Reader", calls session.Server.Rewards.Notice, and waits for the NOTICE label. AGuestIsToldItCannotLeaveTheGameForGood logs in "Stayer", clicks OptionButton then SecedeButton, expects the guest popup, and asserts the account still has a Character. Both duplicate setup that neighbouring tests already do. The options test already clicks OptionButton, so the secede check fits right after that click. The attendance test already has a logged-in player sitting on the main screen, so the notice check fits after the money assertion. I prefer merging into existing tests over adding a shared fixture. PlayerSession is used with a using block per test, and sharing one across tests would bring in ordering and state problems.

The edge cases come from ordering inside the merged tests. The secede popup has to be dismissed, or at least not block what follows: after it, the options test still clicks EffectOffButton and OkButton and expects "The options are saved." I need to check whether the popup swallows the next click. If it does, the save message will not appear and the test will tell me. The account lookup must use "Tuner" now, since that is the character the options test logs in. The option change is asserted across a restart, and a failed secession must not disturb that. In the attendance test, the notice goes out after the reward is counted, so the money label check is unaffected. I keep the 20-second wait for the notice as it was.

The test names should grow to say what each test now covers. The two old tests are deleted outright. No production code changes. The tests should still pin down the exact popup text, that the character survives the secede attempt, and the exact notice label.